Different places in the app use different names for the same display types and plate filters, such as NPX versus Npx, Concentration versus QuantifiedValue, and UserIncluded versus AllActivePlates versus Active. The heatmap, plate view and sum helpers should all use one consistent vocabulary so they stay in step.

In this converter, the sum over data points switches on DisplayType.NPX, Concentration and DCt. The panel-plate lookup filters with PlateFilter.UserIncluded. Elsewhere the same ideas have other names: Npx, Ct, QuantifiedValue, OriginalScaleCount, RawProbeFam, and the filters AllActivePlates and Active. I'm consolidating on one set. The display types become NpxValue, CtValue, CtCapValue, Quantified, RawIntensity1 and RawIntensity2, and the plate filter becomes IncludedPlates. I'm renaming instead of adding aliases because aliases would keep the drift alive. The switch here must keep mapping CtCapValue to CtCap and still throw on anything else.

Changing UserIncluded to IncludedPlates may change which plates are returned, so I still need to check its semantics. The same holds for NormalizationType.AbsQ and SampleType.NotUsed in the view models. A test should pin the mapping from display type to value and the set of plates returned for a selected panel.